The programmatically built UI in the test host is missing something its components expect. Cards, card cells, item slots and item combo objects come up without their own rect transform reference wired in. Item flows misbehave or fail as a result, probably with null references. Those flows include choosing a reward, landing it in the bag, opening the inventory and dragging items between slots. I want these host-built objects wired the way the real scene wires them, so that item and reward scenarios can be driven and checked from tests just like the existing card scenarios.

The host builds each UI piece by hand: it makes a Ui rect, then adds the component with an initializer. For the card it sets the action point objects and movementDuration. For CardCellView it sets the texts, images, outline and colors. For item slots it sets the artwork, slot-type images, highlight, colors and the IsInventory, IsReward and Moveable flags. For ItemComboObject it sets the two text fields. None of them is given its rectTransform field. In the real scene that is probably a serialized reference. Here it stays null, so any code that positions, animates or hit-tests through it breaks. Item slots are the likely trigger, since slots are what gets pressed, dragged and released during rewards and inventory rearranging. The card and cell paths probably have the same latent gap.

The fix is to assign the rect that was just created as each component's rectTransform, inside the same initializer. For CardCellView and ItemSlotObject this means one more member in the anonymous object passed to Set. For the card and the combo it means a plain assignment in the lambda. I considered having the components fetch their own RectTransform lazily instead. That would change game code for the sake of the harness, though, and the host already follows the pattern of supplying every reference explicitly. So I stay consistent with that. I cover all four component types now rather than only the item slot, so I don't hit the same null on the next screen.

Tests should pin down the item flows end to end. Choosing a reward puts the item in the bag and switches to the inventory screen. The Show output then lists the bag slot with the item's name. Dragging an item from one slot to another actually moves it. Reward offers respect the boss-node and first-item rules. The reroll lockout comparison also needs a look: lastReroll probably starts at -1, and since -1 >= room - 2 holds for rooms 0 and 1, the button would be locked before any reroll has happened.